After the story ends and the post-story mode offers the choice to see the ending again, picking it and flying to Earth does not replay anything. Scanning Earth, which is already in the collection, shows its report and then just ends the scan. The player should get the ending sequence again: results with the "= Earth" line and the play button afterwards. Also, Earth's system name in the results should be counted the same way the results count finds, so it reads EMETH-105 here.

Right now, when a star the player already owns is scanned, the GameController scan handling for Exoplanet/Unknown shows the saved report and then always calls endScan(). That means Earth, once it is collected, can never reach FoundEarth() again, even though the post mode's Ending choice sends the player there to re-watch it. I'll move the isEarth check above the isOwn branch. The replay condition will be Earth, plus FINAL_MISSION reached, plus postMode equal to NORMAL. When all three hold, the report's close callback calls FoundEarth() in place of endScan(). I'm not adding a separate entry point, because the Ending choice already targets Earth's scan. GetNewSystemName currently names a find findStarCount + DEFAULT_EARTHLIKE_CNT, but the results count the current find too. The fix is to add 1, which shifts the expected names in the space tests (EMETH-100 becomes 101, 103 becomes 104).

The test should start a save at the Earth story with Earth collected as EMETH-101 and the found/free-mode flags set. It then continues, picks the second choice, flies out, and checks that the lock target is Earth. After scanning, it clicks through until earthText appears, closes the results, and expects playBtn. The first-ending test should also check that Earth's stored systemName is EMETH-105. Separately, CheckSpaceProgression should skip a space dialogue until its row's room story has been reported.